On machines whose culture uses a comma as the decimal separator (German, for example), the particle editor misreads numbers. The preview sends emitter offsets such as "12.6|-3.2" with a point, and the editor either parses these wrongly or fails on them. Saved .pax files are also written in the local culture, so they do not reload reliably across cultures. Numbers should be read and written with a point in every culture. In addition, a save that fails currently does nothing visible: the user should see the error, and the form should stay open.

In the handler for the preview's "NewOffset" reply, the code splits the value on '|' and calls Convert.ToDouble on each part with no culture. It does this both when setting the selected emitter's X and Y and when rounding them for xOffsetValueLabel and yOffsetValueLabel. Under a culture such as de-DE, "12.6" is not read as twelve point six. The labels already format their output with CultureInfo.InvariantCulture, so only the parsing is culture-sensitive. I'll pass CultureInfo.InvariantCulture to every one of those Convert.ToDouble calls.

I'm not switching the preview protocol to the local culture, because the preview always writes a point. The same rule has to hold for the .pax format. The emitter's serializer will write its doubles with ToString(CultureInfo.InvariantCulture), and the loader will parse them the same way. That way a file saved on one machine loads on any other. I'll also revisit the loader's minimum-length check on the line count, since it needs to match the number of lines each emitter now writes.

Separately, saveToolStripMenuItem_Click catches every Exception and then does nothing. When a write fails, "Saved Ok!" never appears, the form stays open, and the user gets no explanation. I'll name the caught exception and show "Error saving particle system: " followed by its message. I'll leave Close() on the success path only, so a failed save keeps the form open. The summary comment needs to say this too.

Tests should cover three things. First, a NewOffset answer of "12.6|-3.2" under de-DE should give labels "13" and "-3" and stored values 12.6 and -3.2. Second, putting a directory where the save file should go should produce exactly one OK dialog and leave the form undisposed. Third, once the directory is removed, saving should succeed as before.